Under Mono the form crashes while it is being built: when the first group is added, the table tab control's selection-changed event fires before the part configuration exists, and the handler throws. The form should open normally on Mono and load tables once configuration is ready.

The handler for the tab control's SelectedIndexChanged parses the page index from the control's Name and reads part_config at that index and SelectedIndex, then hands the entry to LoadTab. On Mono, adding the first group in CreateGroup already raises this event. That happens before HandleConfigInfo has allocated part_config, so the index into a null array throws. I guard the call on part_config being non-null, so that early selection simply loads nothing. Guarding at the point of use is narrower than reordering CreateGroup and HandleConfigInfo or detaching the event during setup, and it keeps the existing behaviour where a group with no entry passes null to LoadTab.

I also drop the unused Basic, FormInstance, IOUtility and Function usings. Other files probably need a look for the same Mono ordering. A test should construct the form with the tab control raising the event before configuration, check that nothing throws, and check that later selections still reach LoadTab.